The comment beside the toolbox image fallback gives a vague reason for missing icons on Mono and names an unclear internal ("resfinder"). It should state the real cause, so maintainers know when a blank icon is expected and why the fallback stays.

For each type, the code builds a ToolboxItem through the type's ToolboxItemAttribute and calls Initialize. It then adds either item.Bitmap or a blank 16×16 Bitmap to SmallImageList, and adds a ListViewItem whose image index is Items.Count. The current comment says Mono finds no ToolboxBitmap resource for a type outside a namespace, but it does not say why. As I understand it, Mono builds the resource name with a leading "." when the type has no namespace, so the lookup misses and Bitmap comes back null. I am only rewording the comment to say this. Behaviour stays the same.

I am keeping the blank-bitmap fallback instead of skipping the image. Each ListViewItem takes Items.Count as its image index, so an image has to be added for every item or the icons shift onto the wrong entries. Any test should check that the image count matches the item count, and that a type without a resolvable bitmap gets a blank 16×16 image instead of breaking the list.